In the money bar setup of MainPanel, one local variable called tmpButton is reused for the Money, Gold and Token add buttons. The name says nothing about what the variable holds, so the wiring reads poorly. I want the variable named after the add buttons it refers to, with no change in behavior.

Right now the setup code finds "MoneyInfo/Money/AddButton", "MoneyInfo/Gold/AddButton" and "MoneyInfo/Token/AddButton" one after another. Each time it assigns the found Button to tmpButton and attaches an onClick listener. The Money and Token listeners are empty delegates. The Gold one calls BuyGoldPanel.Instance().SetEnable(true). "tmp" tells the reader nothing, while every value the variable takes is an add button in the money bar. I will rename it to btnAdd. That keeps the single reused local and makes its role clear.

I am not splitting it into three separate variables or a helper that takes a path and an action. That would restructure the code, and the only aim here is readability. The empty Money and Token delegates stay as they are. Filling them in is separate work. The variable is local to this block, so nothing outside it changes. The paths and listeners stay the same, so a check only needs to confirm that the Gold add button still opens BuyGoldPanel and the other two still do nothing.